The main window's File menu and the tray icon's File submenu both offer New and Open, but neither gives a way to reach the group options screen. Users who manage mailbox migration groups have no menu path to it from either place. I'd like a "Groups" entry in both menus, opening the groups screen the same way Open opens its screen from each menu. It should keep the Alt-key accelerator style the other entries use, and it should sit directly after Open so related file actions stay together.

Right now the designer code builds two parallel File menus. The main menu strip's mnuFile holds mnuFileNew, mnuFileOpen, a separator, mnuFileSettings, another separator, and more items after that. The tray context menu's mnuTrayFile holds only mnuTrayFileNew and mnuTrayFileOpen. Each Open item hooks its Click through a lambda into this.Checkers, passing true from the main menu and false from the tray. So the boolean probably tells the handler which surface raised the action, perhaps so it can decide whether to restore or focus the main window first.

The groups screen needs an entry point in both places. The form already has an Optioners method, which I plan to call with the same true/false convention as Checkers. Its body isn't part of this work, so I still need to check that it accepts a bool, means the same thing by it as Checkers, and does the right thing for each value. If its signature differs, the lambdas won't compile.

I'll follow the existing pattern rather than share one handler or one item between the two menus. A ToolStripItem can only have one owner, so reusing one instance in both dropdowns would move it out of the first. The file already uses per-menu instances with inline lambda handlers, so two new ToolStripMenuItem fields, mnuFileGroups and mnuTrayFileGroups, fit what is there. I'll give them the same 320 by 34 size as their siblings and the text "&Groups", so Alt+G works. G doesn't clash with the N and O mnemonics on New and Open. I can't tell from this file whether any later item in the main File menu also uses G, so that needs a look.

Order matters in both AddRange calls. In the main menu the new item goes between mnuFileOpen and mnuFileSeparator1, so the separator still divides file actions from Settings. In the tray menu it becomes the third and last entry after mnuTrayFileOpen. Each item also needs its field declaration next to its siblings and an instantiation in the same block as the other menu items, or the designer will fail to load. Name stays consistent with the field name so the designer can round-trip it.

I'll avoid editing this by hand in ways the WinForms designer would rewrite. The lambda handlers are already unusual for designer-generated code, and the designer may not keep them if someone regenerates the file. I'll keep to the existing style rather than change how handlers are wired, since that would be a separate change.

For testing, I want to open each menu and confirm Groups appears right after Open. Clicking it from the main window should call Optioners with true, and clicking it from the tray should call it with false. Alt+F then G should reach it from the main menu. It would also help to check that the form still opens in the designer without errors, and that the existing New and Open entries keep their order and behaviour.